The `RtfElementType` enum misspells two members as `NameAttribure` and `NumberAttribure`. That typo leaks into every RTF reader and writer that switches on element types. The wanted outcome is correctly spelled `NameAttribute` and `NumberAttribute` everywhere, so the API reads properly and is easy to search.

Every parser that walks RTF elements branches on `reader.ElementType`. That includes this object's reading loops, the font table entry, the bookmark, field, picture and section readers, and the writer that rebuilds `\name` and `\nameN` control words. The `NameAttribure` case handles bare control words. The `NumberAttribure` case casts `reader.Element` to `RtfNumberElement`, or calls `reader.Repeat()`. The element classes also return these members from their `Type` overrides. The misspelling is the only problem. Behaviour is fine.

I'm renaming the enum members outright instead of adding correctly spelled aliases. Aliases would leave two names for one value, and the typo would keep spreading. Because a plain rename breaks compilation anywhere it is missed, every `case` label and both `Type` getters must change together. Any remaining uses in the files not covered here still need a look. Helper names such as `ReadAttribure` and the "Name attribure" region comments carry the same typo. I'm leaving them for now to keep this rename limited to the enum. No behaviour changes, so a successful build plus the existing RTF round-trip tests are enough.